The cell-occupancy helper in DeliveryRouter uses a local flag called anySpecial that does not describe what it tracks, which misleads anyone reading the delivery placement logic. It should get a name that says what it means, with no change in behaviour.

Occupancy walks the things in a cell. If a thing is a different object of the same def, has room below its stackLimit and CanStackWith the incoming thing, it returns Mergeable at once. Any thing that gets past the earlier checks in the loop and is not such a stack sets the flag, and after the loop the flag decides between Taken and Empty. Nothing about those things is "special". They are simply items sitting in the cell, so the name suggests a filter that does not exist. I am renaming the flag to anyItem. The helper in the other file gets the same treatment: inside becomes inRadius, since it holds GenRadial.NumCellsInRadius(Radius).

I could drop the flag and return Taken at the first such thing, but that would change results. A mergeable stack later in the list would no longer win over an earlier non-mergeable item, so the flag has to stay and only its name changes. No other code should need touching, because the flag is local. A test should pin down that order: a cell with an unstackable item followed by a compatible partial stack still reports Mergeable. A cell holding only unstackable items reports Taken.